In the sales entry and proforma entry components, the local that holds the salable-items lookup is named `items`, while its sibling is `customersTask`. The name hides that it is a pending Task, not a list, which makes the `.Result` access confusing. Rename it so the loading code reads consistently, with no change in behaviour.

The initialisation code starts two lookups in parallel. `customersTask` filters customers by type. The other, currently called `items`, calls `ItemClient.GetSalableItemsWithStockAsync` with the office id and `TransactionStockType.Sales`. Both are awaited with `Task.WhenAll`, and then `.Result` is read from each to fill `Customers` and `IssueStocks`. Because `items` sounds like a collection, `items.Result.ToList()` looks odd and invites misreading. Renaming it to `itemsTask` matches `customersTask` and makes clear that `.Result` is only read after the await.

I'm keeping this a pure rename. I could drop `Task.Run` or await each task directly, but that would change threading and `ConfigureAwait` behaviour. That belongs in a separate change. The same pattern appears in `PerformaEntryComponent`, so I'll rename it there too for consistency. Nothing outside the method uses the local, so a build that succeeds and the existing loading behaviour are enough. No new test is needed.